In the test scene, the settings panel's controls (music and FX sliders, main-menu button, difficulty toggle, exit button) sit directly on the panel root. So they stay pressable even while the settings content is slid out of view. In the real game they only move in and out together with the content when the settings button is toggled. As a result, tests and the screen text can reach controls a player could not. The scene should place those controls where a player finds them, so that they are reachable only once settings are opened. The settings button itself should stay reachable at all times.

Right now the scene builder creates the SettingsPanel with two animated children, CameraRig and SettingsContent, each driven by an "isShown" ShowHide animator. It then makes MusicSlider, FxSlider, SettingsButton, MainMenuButton, DifficultyToggle and ExitButton as siblings under settingsGo.transform. Because of that, nothing about the content sliding in or out affects them. The old comment even says only the camera and panel slide, with the sliders simply setting volumes.

The fix is to parent everything except SettingsButton under the SettingsContent object. I take its transform from settings.mySettinsAnimator rather than keeping a separate reference to the made GameObject, since the animator is already stored. SettingsButton stays on the panel root because it is the thing that toggles visibility through toggleVisibleAnimator. ExitGame remains under ui, since only its button moves. The persistent listeners to the audio methods don't change; only the parents do.

The hierarchy on its own doesn't stop a click in the test host. The screen-text side also has to treat a control under an animator whose isShown is false as unreachable. I'd make that a general check that walks up the parents, covering both buttons and sliders. That also replaces the main-menu special case when building the button list. The slide command should go through the same check, so a hidden slider can't be dragged.

Every test that presses MainMenuButton, DifficultyToggle or ExitButton in-game now has to press SettingsButton first. Where a test checks the HUD afterwards, it should close settings again. One difficulty test waits a few seconds before reopening, probably so the close animation finishes. Tests should pin down that those presses fail or find nothing while settings are closed, and succeed once opened.